Every overlay that turns a channel value into a screen row works the mapping out for itself: indicator level lines here, plus mask outlines, rulers, traces and axis labels elsewhere. Each does it slightly differently, so they can drift apart. Indicator level lines should use the same channel-owned definition as the rest, so they always line up with the trace.

Right now the indicator drawing builds its own `mid` and `full` from `s.AxisTop` and `s.AxisBottom`, then computes `1 - ((level - mid) / full + 1) / 2` before applying the zoom (`y0`, `vh`). Expanded, that reduces to (AxisTop − level) / (AxisTop − AxisBottom), which is 0 at the top of the full view and 1 at the bottom. The trace and ruler code reach the same figure from `RangeMax`, `RangeMin`, `AxisScale` and `AxisOffset` by other routes. Nothing is wrong numerically today, but having four hand-expanded formulas means a change to how the axis is defined has to be made in each one. I'm adding one method on the channel settings that gives this fraction and calling it here and in the mask, ruler and trace drawing, while the axis labels compute values from `AxisTop` and `AxisBottom`.

Once `mid` and `full` have no other use in this loop, they go away. The zoom step and the pixel rounding stay as they are. A degenerate axis where AxisTop equals AxisBottom still divides by zero, just as it does now. A test should check that an indicator level lands on the same row as a trace sample of that value, with a nonzero offset, a scale other than 1, and a zoom applied, and also at the axis top and bottom.